The draw code uses throwaway loop names that say nothing about the object being drawn. Scratch overlays are iterated as `i`. Foliage is `i` too. Player bullets, enemy bullets and enemy units are all `p`. Elsewhere the names of the per-player world matrices and the scale matrices are just as vague. The same scratch-drawing loop appears in many screens, so a reader must keep checking what `i` or `p` refers to at that point. I want each loop variable named for what it holds, with rendering behaviour left exactly as it is. Tests that look up fields by name should keep working.

This file draws many screens. Nearly every one ends its sprite pass the same way: it draws the curtain when its alpha is above zero, then loops over myScratchesList with a variable called `i`, passing its type, position, color, rotation, origin and scale to spriteBatch.Draw. The 3D battle pass also loops over myFoliageList as `i`. It loops over myPlayerBulletList, myEnemyBulletList and myEnemyUnitList all as `p`. Reusing `p` for three unrelated types in one method is the worst part. In the unit loop, `p.frame` and `p.isAlive` look as if they could belong to a player or a projectile, and only the loop header tells you which.

Nothing is broken. The problem is readability and consistency. Other files already name their loop variables by role: `pb` for PlayerBullet and `eb` for EnemyBullet in drawPlayerBullets and drawEnemyBullets, and `ae`, `ps` and `dg` in the particle code. So I plan to use `scratch`, `foliage`, `pb`, `eb` and `unit` here. The bullet names then match the dedicated bullet drawing methods, and anyone moving between those files sees the same names.

I considered pulling the repeated scratch loop into a helper, since it appears many times almost unchanged. That changes structure, though, and would need care about where it sits relative to the curtain draw and spriteBatch.End in each screen. I'd rather keep this a pure rename, where every call site stays textually parallel and easy to review. A helper can come later. The same goes for the distance-to-fogEnd check that foliage, enemy bullets and enemy units repeat.

Edge cases are few because this is a rename of locals scoped to each foreach. I need to make sure none of the new names shadows a field or local already in scope in the enclosing method. `unit`, `scratch` and `foliage` are probably free, but I should check, especially in the large draw method that holds several loops. The odd trailing blank line inside some scratch loops and the odd spacing in `foreach( Foliage` do not matter and can stay. Every argument, including the `- 1.7f` Y offset for minigun bullets, the direction used as Y rotation, the scale of 3, and the `true`/`false` flags to DrawStandardModel, must stay identical.

The rename belongs with related renames in other files. The player world matrices cubeWorld1 through cubeWorld4 become player1World through player4World, in their declaration, their initialisation and the per-selectedPlayer world transform. The vaguely named scalem3Matrix and newMatrix become scaleMatrix. The redundant `new Matrix()` followed by reassignment then collapses into one initialisation. The tests reach the world matrices by string through run.Get and run.Set, so those string literals have to change too. Otherwise they will fail at runtime rather than at compile time.

For testing, the compiler catches any missed local in this file. The main risk sits in the reflective field lookups. The existing battle tests should still pass after their strings are updated. One reads player1World's Forward vector before and after a rotation input. Another moves player2World next to player 1 and expects player 2 to stay alive with 20 health. If those tests pass and the screens render as before, the change is behaviour-neutral.